The packet builder classes, such as make_C1508_JinBiaoSaiCommitFight, carry a `using MarsTask;` directive that appears unused and cast their constant opcode and subcode numbers with `(ushort)`, which is noise. Tidy them so they read cleanly, with no change to what goes on the wire.

make_C1508_JinBiaoSaiCommitFight builds its C_JinBiaoSaiCommitFight data, creates the packet and sets Opcode to 21 and Subcode to 8, each wrapped in an explicit `(ushort)` cast. As far as I can tell, nothing in the file relies on `MarsTask`, so I will drop that directive. I still need to check the rest of the body before removing it; if anything does use it, the build will fail and tell me. The casts are probably redundant: an int constant that fits in range converts to ushort on its own. Writing the plain literals reads better and keeps the values exactly the same.

The same pattern repeats in many sibling builders (C1521, C1601–C1607, C1622, C1623, C1631, C1704, C1705, C1716, C1717 and others), so I will apply the same edit across all of them for consistency. A full compile should confirm that no `MarsTask` symbol is still needed. I will also check that each packet keeps its opcode and subcode pair, here 21 and 8.